The monitor that watches a meter server by its address reports the meter as found whenever anything at that host and port accepts a TCP connection. Any listener on that port counts as a meter, even one that is not a meter server. A meter added by address on the add-meter page should only count as found when the server answers its status the way the TCP monitor expects a meter to answer. Otherwise users see stale or wrong devices as present.

Right now `IsReachableAsync` opens a `TcpClient` and races `ConnectAsync(Host, Port)` against a fixed connect timeout. It returns true if the connect finished first, did not fault and left the client connected, and it returns false on a `SocketException`. That only shows that some process is listening. It never checks that the process speaks the meter protocol, so a port taken by some other service makes the meter look present. The TCP monitor already decides meter presence differently: it asks for the device's status and checks that the status names a known type. I want this monitor to use the same test rather than build a second, weaker one.

So I'll resolve `IDeviceInfoQueryService` from `SimpleIoc.Default`. I'll call `GetMeterType(false, "Host:Port")` and treat anything other than `MeterType.Unknown` as reachable. That makes the raw socket code, its `System.Net.Sockets` import and the connect-timeout constant unnecessary. The query service probably has its own timeout; I should check that it does not hang the 10-second timer loop, since `_checking` already keeps checks from overlapping. I also need the query service registered in the container wherever this monitor runs; the phone test setup probably does that through its service registration. The class summary should say "answers its status" rather than "takes connections". A test should start a real meter server on a free loopback port and add it by address. It should check that the entry is saved to the options file and that the TCP monitor keeps it found and shows its status, while a bad port adds nothing.